Looking up a supplier or customer by code can hand back stale details. When a code isn't in the master table, the lookup leaves the output fields as they were, so a caller that forgets to blank them first carries over the name, creditor/debtor code, registration numbers, address and contacts from the previous document in the loop. Today every call site guards against this by hand, and any new caller that skips the step posts wrong party details to accounting. The lookup itself should guarantee that an unknown code yields empty fields, so callers don't need to remember.

Right now SearchCreditor takes thirteen ref string outputs (sSuppDesc, sCreditorCode, sRegNo, sGSTNo, sPTC, the three address lines, website, email, fax, tel, postcode). It runs a SELECT against MAS_SUPPLIER filtered on M_CODE = @CODE and presumably assigns the fields only when a row comes back. Because the parameters are ref, a miss leaves whatever the caller had in those variables. The two loops in this file work around that by blanking all thirteen variables on one long line just before each call. The debtor lookup, SearchDebtor, behaves the same way, and its callers in other files repeat the same blanking line.

I'd rather put the reset inside the lookup than keep the per-call-site lines. The guarantee belongs to the function's contract, and a caller that forgets the line gets silently wrong data from the previous iteration. So the first statement of SearchCreditor clears every output to "", and a comment states why. The two blanking lines in this file can then go. I'm doing the same thing in SearchDebtor and removing its callers' blanking lines, so both lookups behave alike.

One edge case: if a caller ever relied on passing in a default value that survives a miss, that default is now lost. The debtor callers' comment says an unknown customer falls back to cash_sales. That fallback probably happens after the call or inside the lookup, but I should confirm it doesn't depend on a pre-seeded value. A test should call SearchCreditor with a known code, then with an unknown code using the same variables, and check that all thirteen outputs come back empty on the second call. The known-code result should stay unchanged from today. The same pair of tests applies to SearchDebtor.